When the speech queue is finalized, playback sometimes reports that it has finished before the last sentence or sentences have been spoken. Those sentences are silently dropped, especially when synthesizing them is slow. Playback should only end once every queued sentence has been synthesized and played, so the spoken output is always complete.

The playback loop decides whether more work remains from `_isSpeaking`, `_audioFileQueue.Count`, `_sentenceQueue.Count` and `!_isQueueFinalized`. The preprocessing loop dequeues a sentence first, and only then waits on `_processingThrottler` and synthesizes it. While a sentence is being synthesized it sits in neither queue. If the queue is finalized and nothing is speaking at that moment, `hasMore` is false and playback ends early. My fix is to make "being synthesized" visible. The preprocessor takes a throttler slot before it dequeues, and releases the slot if `TryDequeue` finds nothing. `hasMore` then also treats `_processingThrottler.CurrentCount < 3` as pending work. That 3 must match the throttler's capacity, which I still need to confirm where it is constructed.

Order matters, because the checks are not atomic. I evaluate them in the order a sentence moves: queued, then holding a slot, then audio. A sentence that moves on between two checks is then still caught by a later one. This only holds if the slot is released after the audio file is enqueued. I need to check the `finally` or release path for that. A test should finalize the queue while the last sentence's synthesis is slow, and assert that every sentence plays before completion.